Two NavPath instances that start from the same nav poly in the same frame but head to different destinations end up sharing a destination poly. The second path takes the first one's result, so it goes to the wrong place, or it is left Pathless if the first lookup failed. Paths should only reuse a cached destination poly when their own destination is the same.

Right now the destination-poly lookup is memoised in a static m_perfHack dictionary shared by every NavPath. It is keyed only by m_currentPolyIdx, and it is cleared when Time.frameCount differs from m_cachedFrameCount. Any later path in the same frame that starts from the same poly takes m_destPolyIdx straight from the cache, whatever its m_projDest is. The existing comments even admit this only holds when callers share a destination. Failed lookups also store -1, which poisons every later path from that poly for the rest of the frame. The cause is that the cache key leaves out the destination.

I want to keep the per-frame cache, since it exists for performance, and have it record which projected destination each entry was resolved for. A static Dictionary<int, Vector3> alongside m_perfHack is the smallest step. It gets cleared in the same frame check and written at the same point as m_perfHack. A hit then also requires the stored destination to equal m_projDest. Vector3 == compares approximately, which suits agents that ask for the same target. A cost of this approach is that a different destination overwrites the entry, so callers from one poly that alternate between targets thrash the cache. Keying on a (poly, destination) pair would avoid that, but keeping one entry per poly keeps the change small. Tests should cover two paths from one poly in one frame with different destinations getting different dest polys, identical destinations still hitting the cache, and a failed -1 lookup no longer blocking a later path to a different destination.